In the moment controller's setup code, the local variable holding BattleLogic.Instance.HuangLaoBing is named `blb`. That does not match the character's usual `hlb` abbreviation, which appears right next to it in `HlbPresentation` and `hlbPos`. The name misleads anyone reading or searching the code. It should be renamed consistently to `hlb`, with no change in behaviour, so that the naming matches the rest of the battle code.

Both setup paths in this controller fetch `BattleLogic.Instance.HuangLaoBing` into a local called `blb`. They then read `HlbPresentation` from it. In the first `Setup`, they also use its `CenterSocket` for the vignette centre and the `Layer2_ToCloseUp` camera call. The same method already names the derived position `hlbPos`, so `blb` reads like a typo. It is also a trap for anyone grepping for `hlb` to find every place the player character is touched. The fix is a pure rename to `hlb` in both methods. I am not introducing a shared property or helper for fetching HuangLaoBing. That would be a wider refactor than the problem calls for and would touch behaviour-adjacent code in a camera-timing path.

The rename is purely local. Each `var` declaration and its uses in the same method change together, and nothing outside the method can see these locals. The time-scale switch to `WbtTree.ScaleType.Moment`, the `_generalScale` value of 0.2, the `5.5f` close-up argument and the timer reset all stay as they are. I am doing the same kind of cleanup elsewhere: the pickup handler's `bb` local becomes `hlb`, and the arrow's `MAX_LIFT_TIME` becomes `MAX_LIFE_TIME`. No new test is needed beyond confirming the project compiles and the moment sequence still focuses the camera on the character as before.